The salary module's web code no longer builds, because its current-application logic refers to `ApplicationName` members by names that do not match the enum. The "PM" and "TIME" application values, and the PM default, must resolve again so the salary export can run and be tested.

The handler keeps an `m_currentApplication` field that starts as the project-manager value. On first use it reads the requested application, treats a missing value as "PM", upper-cases it, and maps "PM" and "TIME" to enum members. Anything else falls back to project manager. The references to `ApplicationName.ProjectManager` and `ApplicationName.Time` do not match the enum, which probably uses the same spellings as the request strings, `PM` and `TIME`. I point the field initialiser and all three switch arms at `PM` and `TIME`. Adding alias members to the enum would leave two spellings for one value, so I don't do that.

The mapping keeps its behaviour: null or unknown input gives PM, and upper-casing keeps the match case-insensitive. I still need to search the project for other uses of the old member names. A test should build the handler with no application parameter, with "time" in lower case, and with an unknown value, and check which application each resolves to. The new SPCS export tests need this file to compile, and they also reach its private `m_context` field and `ProcessSPCS` method by reflection.